The test stage builder always puts the floor top at -1. Its default player height of -1.05 is tied to that floor. A test that needs the ground somewhere else, such as scenes whose characters sit at other heights, has to work around the builder. I want to be able to choose the floor height, and by default have the player still stand on that floor. Existing callers must keep their current layout.

Right now Stage.Build takes x, y (default -1.05), floorTag and an optional before callback. It always makes a 60-wide floor centred at y = -1.5, so its top is at -1. The player's pivot default of -1.05 only makes sense against that fixed floor: its feet sit 0.05 above the pivot, because the collider offset is 1.05 on a height of 2. If I raise or lower the floor alone, every caller that relies on the default y ends up floating or buried. The floor and the default pivot have to come from one value.

I'll add a trailing floorTop parameter that defaults to -1. The floor centre is then floorTop - 0.5, and y becomes a nullable float. When y is null the pivot is floorTop - 0.05. Callers that pass y explicitly still get their chosen spot. Callers that omit both get exactly the old layout: floor centre -1.5 and pivot -1.05. Putting floorTop last keeps positional calls like Build(-6) working. An explicit y goes on taking precedence even if it doesn't line up with a custom floor. A test should check that with defaults the player settles on the floor, and that with a non-default floorTop and no y it still lands on the moved floor.